The SMC chiller driver stops talking to the chiller permanently once it enters the ERROR state. A serial error or alarm halts all status polling, so alarm bits and temperature feedback go stale, and even a successful reconnect does not bring the device back to life. The chiller should keep being polled while in error and recover fully after a reconnect. The reported feedback value also uses the coolant outlet temperature where the control temperature is expected.

Right now Monitor only sends the Modbus read (address 01, function 03, eleven registers) when the query timer has expired and StatusSMC is not ERROR. OnErrorOccurred sets ERROR, and so may an alarm, so after one bad event the query never goes out again. No fresh response comes back, so nothing moves the state out of ERROR. The device stays dead. I'll drop the ERROR guard so polling continues on every timer timeout. Monitor then maps the state again on its next cycle, and ERROR lasts only while the condition really holds. I'll rewrite the doc comment on OnErrorOccurred to say this. I'm not adding a separate recovery path keyed off ERROR, because normal polling already refreshes the state.

ReConnect currently just returns the result of _serial.ReConnect. If that succeeds, I'll set StatusSMC to Connected, hook OnDataChanged and OnErrorHappened back up, and restart the query timer with CHK_ST_INTERVAL. I remove each handler before adding it so repeated reconnects can't stack duplicate subscriptions. It's worth checking that a reconnect doesn't lose handlers. Separately, the FeedBack field of the temperature data is assigned CoolantOutletTcFeedback; it should be _controlTcFeedback. Tests should check three things. Polling still goes out while in ERROR. A successful reconnect sets Connected and restarts polling with exactly one handler per event. FeedBack carries the control temperature.